When a hybrid aircraft switches over, either from live to a SimConnect AI object with a flight plan or from offline to a live object, the aircraft grid briefly shows it twice. The old row stays until the new object's SWITCH_TO_SIMAI_AIRCRAFT or SWITCH_TO_LIVE_AIRCRAFT reply removes the old object, and the new object gets its own row in the meantime. The grid should hold exactly one row per aircraft, so that the callsign is never duplicated during a switch.

HybridLoop handles two switch paths. In the first, a live aircraft near its destination gets an IFR plan written, is enqueued on createSimObjectFIFO, and is recreated with AICreateEnrouteATCAircraft. In the second, an offline aircraft past the departure threshold gets a startLocation built from currentLoc and is recreated with AICreateNonATCAircraft. In both, the old object and its grid row are only removed when the create reply comes back. The new object probably adds its row when its id arrives, which may be before that removal runs. So for a while two rows show the same callsign. I plan to call ac.removeFromView(dataGridView1) in each path, just before the enqueue and the create request. That way the old row is gone before the new object can add one. I don't want to defer removal further or dedupe rows by callsign in the grid. Removing the row at the moment of the switch is simpler and keeps the reply handler's job limited to removing the sim object. I also update the summary comment to say the old object's grid row goes at once.

One thing still needs a look: whatever removes the old object on reply should tolerate a row that is already gone. That depends on how removeFromView is implemented. The test extends the enroute-switch case. It pumps until the grid contains a row whose first cell is ac.objectId, and it asserts exactly one row has "KLM1234" in the callsign column.